The Devil (D) unit's upgrades work against enemy units but go wrong against the jail. Against units, each level above 1 adds a flat amount to the minimum roll. Against the jail, the bonus is multiplied by the base minimum attack and balloons. Upgraded D should hit the jail exactly as it hits units.

Right now the attack computes `plus` as (clamped level − 1) × `unitUpgradeUnitTable[letter]`. When there's a `targetUnit`, it rolls between `minAttack + plus` and `maxAttack + 1`. When the target is the `RescueUnit`, it rolls from `minAttack + (int)(minAttack * plus)` instead. The bonus there gets scaled by `minAttack`, so a level-5 D against the jail starts from a far larger low value than it does against a unit. I could keep a separate jail formula, but the comment says the intent is that the bonus adds to the low roll. So the simplest and most consistent fix is to use the same `minAttack + plus` expression in both branches and extend the comment to cover the jail.

A notable edge case is when `minAttack + plus` exceeds `maxAttack + 1`. What `Util.GetRand` returns for an inverted range needs a look, because that value is what a test would depend on. Probably it collapses to the low end. The test should open an arena with D at level 5, wait for the prison's HP to drop, and assert the exact damage dealt.